In the finance editors for 付款, 退税 and 信用证, and in the shipping-side 信用证 editor, typing a date key by key into a date box brings up an error window partway through. The intermediate text, such as "2026-1", is not yet a valid date. Users should be able to type dates normally, with no error window, and have 保存 on the toolbar store the finished date in the record.

The header editor binds each tagged text box to m_Header. It clears the box's DataBindings, builds a Binding on "Text" with formatting passed as true to the constructor and DataSourceUpdateMode.OnPropertyChanged, and sets NullValue to "". Because the update mode is OnPropertyChanged, every keystroke pushes the text into the DataRow column. A date column gets "2", then "20", and so on. With formatting enabled, a failed parse should only be reported through the binding's events, which is harmless. Under Mono, though, the constructor seems to drop the formatting flag, so the conversion exception is thrown and shows up as an error window.

The smallest fix is to set FormattingEnabled = true explicitly on the binding after constructing it. I'll add a comment saying why it looks redundant. I could switch to OnValidation or special-case date columns instead, but that changes behaviour for every field. Setting the flag keeps the intended design and restores it on Mono. The other editors that build bindings the same way probably need a look too, because sm.LcEdit sits in the shipping module.

The test should cover all four editors: fi.PayitemEditEdit, fi.PayRebateEdit, fi.CreditEdit and sm.LcEdit. For each one it fills whatever text boxes exist, and it appends date fields one character at a time through Text so every partial value goes through the binding. Then it saves from the toolbar, reloads the row by its id column, and asserts that every date column present equals 2026-12-10. Editors lacking a field simply skip it.